The start-app tests live in their own test class with a copy of the temp-folder fixture, the return-code constants and their own way of building the library object. The only protection against interference is a comment saying they "run one at a time". Because xUnit runs separate classes in parallel, one test setting ProgramFiles(x86) can leak into the other class's tests while they run. I want these tests to share one fixture with the other library tests, never run alongside them, and reuse the existing helpers so there is a single setup to maintain.

The file holds two test classes. The first one, with the TASK_PREINSTALL, TASK_INSTALL and TASK_UNINSTALL constants, creates a unique temp folder per test, deletes it in Dispose, and has small helpers such as Write and RunTask. It probably also has a Lib helper that builds a configured ZenvoRioLib. The second class, StartAppTests, repeats all of that. It has its own _folder, constructor and Dispose, plus its own constants RETURN_CODE_SUCCESS and RETURN_CODE_ERROR. It builds ZenvoRioLib by hand, setting _InstalledPath and _ZenvoRioLibINI before calling DoStartApp, and it writes the ini with File.WriteAllText.

The real problem is the comment above StartAppTests. It claims the tests run one at a time because starting the apps reads ProgramFiles(x86). That is only true inside the class. xUnit puts each class in its own collection and runs collections in parallel by default. So Takes_START_APP64_on_64_bit_Windows can set ProgramFiles(x86) while a test in the other class is running. Anything in the library that checks that variable could then see a value it did not expect. Environment variables are process-wide, so the temp-folder isolation does not help here.

I could add a shared collection attribute to both classes, or turn off parallelisation for the assembly. But the two classes already share the same shape of fixture, and the start-app tests are just more tests of the same library. Merging them into one class puts everything in one collection, so they run in sequence, and it removes the duplicated setup at the same time. I move the two return-code constants up next to the task constants. I move the reset of ProgramFiles(x86) into the shared Dispose, so every test in the class leaves the variable cleared.

After the merge, StartApps can just call Lib().DoStartApp(). I should check that Lib sets _InstalledPath to _folder and _ZenvoRioLibINI to the folder plus the backslash-joined ini name, the same as the hand-built version. Otherwise DoStartApp would read a different path, and the missing-ini case could pass for the wrong reason. The three File.WriteAllText calls for ZenvoRioLib.ini become Write calls. That is probably the same as writing into _folder, and I should confirm it writes the content exactly, with no trailing text added. WriteApp and Started stay as they are. I add a using for System.Diagnostics so the chmod call reads Process.Start. I also need to check that Process does not clash with anything else in the file.

Clearing ProgramFiles(x86) to null in Dispose now runs after every test, including the pre-install ones. These tests run where the apps are shell scripts made executable with chmod, so the variable is normally unset there anyway. Clearing it again should be harmless. It does mean no test in the class can rely on an ambient value of that variable, which is the point.

No test changes what it asserts. START_APP with a comment still has to start both a.sh and b.sh. START_APP64 still has to win when ProgramFiles(x86) is set, and b.sh must start. Both a missing ini and an ini naming a missing app still have to return RETURN_CODE_ERROR. What I need to confirm is that the whole merged class passes, and that the pre-install tests give the same results as before now that they share a collection with the test that sets the variable.